Several helpers in the XRIO tool have names that break normal C# naming: the routine that opens an XML file has uneven capitals and an underscore, and the two ServiceFunctions helpers that read an element's value, as text or as a number, have a stray underscore after the "X". These names are hard to type, hard to search for, and look unlike the rest of the code. I want them in plain PascalCase, used the same way at every call site and in comments. How files load and how values show in the form must not change.

The form's constructor disposes the old settings, creates `SF`, calls `ResetForm`, and then opens the export file through `OpenXMl_file(ExportFileName)`. A comment just above it names that routine to explain why `SF` must exist first. The display method for the DEVICE structure reads the NAMEPLATE, LOCATION, NOMINALVALUES, RESIDUALFACTORS, LIMITS and MISC sections. It fills each text box through `ServiceFunctions.GetX_ElementValue`. The phase radio button is chosen by comparing that helper's result with "2". Nothing here is wrong in behaviour. The problem is only the names: "XMl" mixes case oddly, and the underscores in `OpenXMl_file`, `GetX_ElementValue` and `GetDoubleFromX_Element` go against the PascalCase used almost everywhere else.

I'll rename them to `OpenXmlFile`, `GetXElementValue` and `GetDoubleFromXElement`. The code also suggests another route: keep the old names as thin wrappers, perhaps marked obsolete, so callers can move over slowly. That isn't worth it here. `OpenXMl_file` is private to the form. The two ServiceFunctions helpers are public static, but they are project utilities, and I can update every caller in one pass. Wrappers would leave two names for the same thing, which is the confusion I'm trying to remove.

The rename has to reach every place at once, or the project won't build. In ServiceFunctions that means both definitions and the internal use of `GetX_ElementValue` inside `GetDoubleFromX_Element`. It also means the zone reading loop that fills `ZI.FI[idx]` from TOLERANCES, TYPE, LABEL, Name, FAULTLOOP, ACTIVE, AUTOCLOSE and INVERT. In the figure code, `FillFigureByXmlData` calls `GetDoubleFromX_Element` for each Structure field. In the partial class that holds `OpenXMl_file`, there is the definition and the call in the file-open handler when the name contains ".xml". In this file there are the constructor call and the long run of text box assignments.

Comments need care too, because a search for identifiers in code skips them. The constructor comment about `SF` and the post-processing comment near `PostObrabotka` both name the old open routine by spelling. I'll update those so they don't point at a name that no longer exists. The Russian XML doc comments describe behaviour, not names, so they stay as they are. I should also search the project for the old names as strings, in case anything calls them by reflection or through designer files. That's probably not the case, but it still needs a look.

The bodies don't change at all. `GetXElementValue` still returns "" for a null element. The numeric helper still falls back to 0. The phase check still treats only the exact text "2" as two phases. I won't touch the other quirks the comments describe in the zone reading and load paths in this change. They deserve separate attention, and mixing them into a rename would make both harder to review.

A clean build is the main check, since any missed call site fails to compile. Beyond that, a test should confirm the renamed helpers behave as before. `GetXElementValue(null)` should return an empty string. An element shaped like `<QWERTY><Value>5</Value></QWERTY>` should give "5", and `GetDoubleFromXElement` should give 5 for it and 0 for a missing element. Opening a sample XRIO export should fill the same DEVICE text boxes and pick the same phase button as before.